In the settings scene, the profile line and the five "Default" profile markers are built as separate, unrelated objects. When the orientation fade runs, it probably acts on the profile label itself and overwrites the label's own alpha, while the markers do not fade with the line at all. The profile line and its markers should fade as one unit, and the label's own alpha should stay untouched.

Today the popup builder creates `ProfileLabel` as a direct child of the root, attaches `WeldabexProfileLabel`, and hands it to `ProfileTabs`. After that it creates a separate `Markers` object with five `indicator_profile_marker` children. Each has an id from 1 to 5 and a "Default" `UILabel`. Nothing ties the markers to the profile line. So anything that fades the profile area has two choices. It can fade the label directly, which fights whatever else sets the label's alpha. Or it can ignore the markers, which leaves them visible during the orientation change.

I want a plain holder under the root with the label and the five markers as its children, so the fade can act on the holder. I considered keeping the label where it is and giving the fade a second target for the markers. That leaves the alpha conflict on the label, and it scatters one visual unit over two objects. The label object is then named `Label` inside the holder, and `ProfileTabs` still receives the same label reference. The same build path runs for landscape and portrait, so both handlers get the new layout.

Elsewhere, whatever runs the orientation fade, and any lookup by the old `ProfileLabel` or `Markers` names, needs a look and probably has to point at the holder. A test should check a few things. The holder contains the label and exactly five markers with ids 1 to 5 and "Default" text. Fading the holder leaves the label's own alpha unchanged. This holds in both orientations.